The provisions report reads the wrong contracts. Both of its sources, open installments and measurement-billed lines, only pick up contracts whose status is Approved and whose type is Customer. Provisions should come from provider contracts that are in force, which means status Active. As things stand, active provider contracts are left out of the provision figures, and contracts that are merely approved, or that are customer contracts, can show up instead. Both sources need to agree on the same contract set, so the installment-based amounts and the measurement-based amounts describe the same contracts.

This file builds two queries. The first, tbQryInst, reads open installments on liberated contract lines. The second, tbQryLine, reads measurement-billed lines on provisioned classifications. Installment, recurrence and measured-installment lines are deliberately taken from installments and not from this second query. Each query filters the contract with an equality on ContractStatusId = ContractStatusEnum.Approved and on ContractTypeId = ContractTypeEnum.Customer. The comment above the first query says each of these is matched against a single enum value. So the cause is plain: both queries point at the wrong status and the wrong type. Provisions should reflect what is owed on live provider contracts, and Approved is probably a state that comes before a contract is in force.

I will keep the single-value equality and change the values to Active and Provider in both places. I could widen the status filter to accept both Approved and Active, but that would keep pulling in contracts that are not yet running. It would also break the one-value-per-field rule the comment describes. The two queries must change together. If only one changes, the installment and measurement halves of the report cover different contract sets. The measurement queries elsewhere are moving from Approved to Active at the same time, so the approved-contract wording in their comments probably deserves a look as well. Whether any other provision code still filters on Customer or Approved also needs checking.

A test should set up an active provider contract that has an open installment on a liberated line and a measurement-billed line on a provisioned classification. Both should appear in the results. The same data on an Approved contract, or on a Customer contract, should appear in neither query. The BplId filter should keep working exactly as it does now.